The quality settings code in the form no longer compiles against the current melveLia.pSystemClr.TripleBoolean type. The form still uses the old tbUnknown, tbFalse and tbTrue members, but the enum now exposes Indeterminate, TriFalse and TriTrue. The checkbox syncing and the optical-flow and GPU toggles must keep working with the enum as it is now defined. That way the application builds again and the tri-state quality options display and apply the same way as before.

The enum in melveLia.pSystemClr now declares Indeterminate, TriFalse and TriTrue, in that order. This file still refers to tbUnknown, tbFalse and tbTrue in three places. The first is UpdateCheckbox, which maps the tri-state value onto a KryptonCheckBox CheckState: unknown becomes Indeterminate, false becomes Unchecked, true becomes Checked. The other two are the handlers for enableOpticalFlowCheckBox and enableGPUCheckBox. When DisableNotifyCount is zero, each handler writes tbTrue or tbFalse into the quality settings and calls ApplyQualitySettings. None of these names exist anymore, so the file fails to build. The fix is a straight rename at each use site: tbUnknown to Indeterminate, tbFalse to TriFalse, tbTrue to TriTrue.

I could have added aliases to the enum or cast through integer values. I prefer to use the real member names. Aliases would keep two spellings alive. Casting would rely on ordinal positions, and that hides meaning. Another place compares DisableOpticalFlow and DisableGPU against TripleBoolean.True, which does not exist either. That needs the same treatment, so it compares against TriTrue. I should search the rest of the project for any remaining tb-prefixed or bare True/False uses of this enum.

Semantically nothing else moves. UpdateCheckbox keeps its three-way mapping and still leaves CheckState untouched for any other value. The handlers keep their current true/false choice. The checkbox names say "enable" while the fields say "Disable", and that direction is worth a separate look, but it is outside this rename. A test should round-trip each enum member through UpdateCheckbox and check the resulting CheckState. It should also toggle both checkboxes and check which value reaches ApplyQualitySettings.